When a rich-text partition is rendered from its RTF file, text that has no colour of its own comes out in the wrong colour, and text with no background of its own gets painted with the box's background instead of the page background. Under Mono it is worse, because no foreground colour is written for such text. The line spacing also starts at 0, which is lower than the subtitle page and the RTF editor allow. The rendered output should match what the editors show.

The renderer loads the RTF into a fresh RichTextBox and reads each glyph's colours from SelectionColor and SelectionBackColor. A new box has a default ForeColor. Mono's RTF writer leaves out colour for text in the editor's ForeColor, so that text comes back in the default colour rather than red as the editors show it. SelectionBackColor returns something when it does not throw, either the box's BackColor or, under Mono, a system colour. So text with no background is filled with that colour and does not show the page background. lineSpace also starts at 0, while the line-space boxes of the subtitle page and the RTF editor go no lower than 1.

I'll set rtb.ForeColor to red before LoadFile. Before loading, I'll also record what an empty box reports as its back colour. Any glyph whose back matches it by ToArgb becomes Color.Empty, so the page background shows through. Mono may throw NotImplementedException, so the probe needs the same catch the per-glyph read already has. One edge case: a background set on purpose to exactly the default colour is also treated as none. I'll set lineSpace to start at 1.

Tests should check that uncoloured text renders red, that unbacked text shows the page background, and that line spacing starts at 1.